The game scene no longer compiles against the current core and scene APIs. Stage status values, game event kinds, enemy, terrain and item kinds, the cheat-run factory, the campaign selection screen and the pathfinder all use new names, but this scene still uses the old ones. Please bring the scene in line with those names so the build works again. Behaviour must not change: the FESTIVAL and TRYAGAIN cheats, the contest return path, the demo cutoff, death handling, door flash, extra lives, enemy clicking and the tool auto-targeting should all act as they do now.

The core types were renamed underneath this scene, and nearly every reference here now points at a member that no longer exists. The scene checks `StageStatus.InProgress` in the debug door loop and the demo cutoff, and `StageStatus.Died` to enter `Phase.DeathHold`. In the current enum these are `Playing` and `Dead`. `HandleEvent` matches `GameEventKind.DoorCompleted` to set the 8-tick door flash and `Bonus1000Earned` to call `GainLife`, and those kinds are now `DoorOpened` and `ExtraLife`. The other renderer already uses `EnemyKind.MovableBlock`, so the hover filter that skips `EnemyKind.Revolver` has to skip `MovableBlock` instead. I will update its comment to say "movable blocks" so it matches.

In the tool auto-targeting, every test against `TerrainKind.Block` becomes `TerrainKind.Wall`. That covers the feet and torso checks, the single-cell feet check, the column scan, and both stand-candidate scans. I am not changing any bounds: the `< 32`, `< 30`, `>= 2`, `<= 3` and `<= 2` limits stay exactly as they are. The held-tool range check ends at `ItemKind.SpadeAlternate`, and that upper bound is now `ItemKind.Drill`. The comment above it still names SpadeAlternate and probably deserves a look. I also need to check in the core that `Drill` really is the last tool in declaration order, because the `is < Pickaxe or > ...` pattern depends entirely on the enum ordering.

The cheat calls need the most care. `GameRun.Cheat` used to take `festivalActive` and `invincible`, and its two boolean parameters are now `invincible` and `continueEnabled`. I will keep the values in the same positions: FESTIVAL passes true then false, and TRYAGAIN passes false then true. With the new names that reads as FESTIVAL giving invincibility and TRYAGAIN giving continues. I am not re-deriving the semantics from the old names. My assumption is that the core renamed its parameters to describe what the flags already did, so preserving positions preserves behaviour. I should confirm that in `GameRun.Cheat` before relying on it. Another file builds `GameRun.New` with `invincible` and `continueEnabled` as well, which fits that reading.

The contest path now constructs `CampaignSelectionScene(stages: true, showContestTitle: false)`, which matches the constructor the main menu and the debug launcher use. After each contest stage the boolean values stay true and false as before, so the same screen should come back. The pathfinder call in the stand-point search now uses `canJump: false`, `isSolidExtra: null` and `doors: session.GetRevolvingDoorPassages()`. The values are again carried over unchanged by position, and the path is still only used to rank candidates by length.

I could have added aliases or obsolete shims in the core to keep the old names working. That would leave two vocabularies in use, and the renderer and navigation code have already moved to the new ones, so I am updating the call sites here. Other files probably still use the old names too. The build will surface them, and they need the same mechanical treatment.

Tests should pin down the following behaviour:
- FESTIVAL produces a run with invincibility on and continues off, and TRYAGAIN produces the reverse.
- A `Dead` status enters DeathHold.
- The demo ends once the status leaves `Playing`.
- A `DoorOpened` event sets the flash to 8 ticks.
- An `ExtraLife` event adds exactly one life.
- Hovering a movable block never selects it as an enemy target.
- Holding a Drill is accepted by the tool range check, while any item outside Pickaxe to Drill is rejected.
- A `Wall` tile adjacent to the player is found as a dig target.